Dx9DrawDeviceWithImplicitD3DManagement can't be constructed at the moment. Callers need two ways to get one: create a fresh device, or wrap a native pointer they already hold. Either way, the object must fail loudly if the component doesn't support offscreen rendering. A failed construction must not leak the native references it has already taken.

Today the class declares the readonly m_InterfaceDDWOR offscreen handle and has dispose helpers, but no constructors. Nothing ever fills the handle, and there is no way to build the object from an IntPtr or by component name. The sibling device classes are getting the same pair of constructors and the drawables the IntPtr one, so I'm following their shape. One constructor passes the native pointer to base(native). The other passes the string "Dx9DrawDeviceWithImplicitD3DManagement" to the base. Both then run a shared QueryOffscreenInterface helper.

The base constructor has already taken a reference on m_pUnk. Because of that, a failed QueryInterface can't just throw. The helper uses a success flag inside try/finally, and if the flag is still false it calls base.Dispose(true). That covers the explicit E_NOINTERFACE COMException (0x80004002) as well as any exception QueryInterface itself raises. Tests should check that a component without IDxDrawDeviceWithOffscreenRendering throws COMException with that HRESULT and releases its references. They should also check that a valid pointer yields a usable handle from both constructors.